The sequence classes do not build. The protected SDK field is declared separately in several partial files of CSdkSequence, and the edit-flag enum's member names no longer match what these files use. The project needs to compile again without changing how entries are numbered or flagged.

This file declares m_sdk As OpenApiSDKv3_KM with CLSCompliant(False) at the top of its part of the partial class. At least two other parts of CSdkSequence declare the same field, which gives a duplicate member. I am deleting it here and in those other files rather than renaming one copy. Every sequence method has to share one SDK instance, so the field needs exactly one declaration. I still need to confirm that it ends up declared once somewhere and that nothing reads a copy that no longer exists.

In the track registration loop, the check compares EditFlag against EEditFlag.Add, and that member is now called Appended. I am moving the comparison to the new name and keeping the logic as it is. Appended items get Auto True and TrackID 1. Every other item gets Auto False, so an earlier Appended item does not carry its setting into the next one. A test should check both branches across mixed entries in one run, to confirm that Auto resets between items.